Callers of the data layer use members on this project entity that it does not have, such as the salesperson, commission and invoice-total values. The calling code does not build. The entity needs to expose these members so that those callers compile and work again.

Today the class stops at mapped columns such as GlobalFGKeyCode. The callers read and write CommissionCredit, DivisionId, InvoiceGrandTotal, OriginalGrandTotal, PercentCompleteForProject, Primary, ProjectInvoiced, ProjectSalesPeopleId, SalespersonId, SalesPersonOrder and SequenceNo. Rewriting every caller would spread the change across many files. I would rather add these as plain auto-properties, with each type taken from how the callers use it. Other entities need the same treatment.

ProjectSalesPeopleId gets [Key]. I still need to check whether this class already declares a key, because two separate [Key] attributes would make EF Core reject the model rather than treat them as one composite key. None of the new members is marked [NotMapped], so EF will expect a matching column for each one. I need to confirm these columns exist and that their types match. Primary and PercentCompleteForProject being strings is probably worth checking against the schema. A test should show that the solution builds, that the EF model validates with the intended key, and that a query on this entity round-trips the new fields.